On the App updates page, the "Update selected" and "Update all" buttons stay clickable while a batch of WinGet updates is running. The progress window does not block the main window, so a second click can start another batch on top of the first, with two runs competing over the same apps and two sets of results. The other update action that starts a batch also stays live. While a batch runs, every button that can start one should be unavailable. All of them should become usable again when the batch ends, whether it finishes, is stopped or fails.

`CreateUpdatesPage` builds the two buttons as locals, `selected` and `all`, wires their `Click` handlers to `UpdateAppsAsync`, and adds them to the bottom flow. Nothing keeps a reference to them after that. `UpdateAppsAsync` opens an `UpdateProgressWindow` with `Show(this)`, which is modeless, and awaits the updates one at a time. The main window stays interactive throughout, so either button, or `updateHere`, can call `UpdateAppsAsync` again while the first call is still awaiting. Nothing stops two batches from overlapping.

I could add a busy flag and return early from `UpdateAppsAsync`. That would silently ignore the click and leave the buttons looking usable. Switching to `ShowDialog` would block the main window, but it would also change how the awaited flow and the stop callback behave. Disabling the buttons is the clearest signal to the user. To do that I move the two buttons into readonly fields, `updateSelected` and `updateAll`, created the same way with the same labels and the `primary` styling. Then a small helper can toggle them together with `updateHere`. I call it with `false` right after the progress window is shown and with `true` in the `finally`, after `Dismiss`. That way an exception, or a stop after the current app, still re-enables them. The results message box comes after re-enabling, which is fine because it is modal anyway.

Edge cases: the disable happens inside the `using` but before the `try`. Nothing that can throw sits between them, so the two calls always pair up. Any path that returns early before the progress window is created never disables anything, so nothing needs restoring there. `updateHere` is probably the single-app action elsewhere in this class. I should check that it really reaches `UpdateAppsAsync`, or starts a batch some other way, so that disabling it is correct. I should also check that nothing else re-enables it on its own while a batch runs.

The update test that runs two updates should record, while the batch is in progress, that "Update all" is disabled. It should assert that "Update all enabled: False" shows up among the observed texts. It can also check that no restart notice appears for these updates.